When the CRM access token expires, requests stop working. A refused call should get a new access token from the saved refresh token, repeat itself, and return its data without the user connecting again. The cache also needs checking, with a test that a contact who has no deals ends up with no deal tasks.

When a protocol error occurs, DownloadUniversal signs in again by calling AuthentificateInternal with the CRMAccount, UserName and Password settings. Since the move to OAuth, the Connect command copies the client's tokens into UserName and Password, so Password holds the refresh token, not a password. The retry therefore cannot restore access. I will have the retry call OAuthRefreshToken with the account and the refresh token in Password, and I will update the class comment to match. Separately, refreshTimer_Elapsed runs on a thread-pool thread and can use the shared web client wb and the account dictionaries while a queued task is using them. I will add one lock that both HandleTasks and the timer handler hold. This keeps refreshes at the timer's interval rather than routing them through the queue. If a refresh in the handler throws, the handler should catch it and re-arm the timer so it tries again later.

The tests pin two things down. First, a newly built AmoCRM client with no valid access token must still return "Иван Петров" for id 1000. Afterwards its RefreshToken must equal the saved Password, and Finish runs in a finally block. Second, GetTasksAssociatedToDeals on a contact with no deals must leave Tasks empty. Because the queue runs in order, the callback of a later GetDealsStringByEmail call serves as the point at which the tasks call has finished.